The stage-completion checks in CompleteCheck wrap the target count in redundant double parentheses. This noise makes a simple comparison harder to read. Clean it up, along with similar small leftovers nearby, so the code reads plainly and the stage logic behaves exactly as it does today.

In CompleteCheck, both branches compare triggeredObjs against the child count of completeCheckGO (or completeCheckGO2) minus 5. The subtraction sits inside two layers of parentheses that do nothing. Subtraction binds tighter than equality in C#, so dropping the extra parentheses leaves the comparison unchanged. With 25 children it still fires on the 20th entry, as the comment says, and the counter still resets to zero for the next stage. Rewriting the condition another way, such as with a precomputed goal field, would be a bigger change than this cleanup needs.

The same tidy-up fits nearby files. I can drop FadeScreen's empty constructor and an unused accelerationZ local in SnowTilt, remove a stray double semicolon in SnailRaceScene, and collapse a needless transform.gameObject.transform hop in DragDrop2D. An unused mousePos local in DrawLine can go too. A test only needs to confirm that each stage still completes at child count minus 5.